The ornament strength panel has two places where the experience slider value is computed with a redundant float cast on the numerator. The other operand is already cast to float. The expressions should be simplified so they read cleanly and behave exactly as before.

In both places where OrnamentStrengthPanel sets expSlider.value, the code casts OrnamentBagInfo.exp to float and also casts nextStrengthUpData.exp to float. Casting the divisor alone is enough. C# promotes the other operand, so the division already happens in floating point. The extra cast on the numerator is noise, and it makes the two sites look inconsistent with the intent. I'm dropping the numerator cast and keeping the one on the divisor, not the other way round. If I removed the divisor cast instead, the numerator cast would still keep the division in floating point, so either choice behaves the same.

This assumes exp is an integral or otherwise float-convertible numeric type, which is probably the case. The comment about zero exp in the template still applies unchanged; the null guard around it stays. A test should check that a partial value such as 50 of 200 still gives 0.25 on the slider, not 0.